When `TCPConnector` keeps its connection open between calls and the server drops it, the next `ОтправитьКоманду` fails badly. The stream error is not treated as a connection error, and the dead connection is kept. Every later call goes on failing, when it should connect again. Calling `Закрыть` on a connector that never opened a port can throw. The receiving side also leaves each accepted connection open after handling it. A dropped connection should come back as an ordinary `ОшибкаСоединения`, and the next call should work. Tests should cover this.

In the send path of `TCPConnector`, the write and the optional `ReadCompressedString` sit inside a try that catches only `SocketException`. That catch shows a MessageBox, sets `Данные` to "Ошибка" and sets `ОшибкаСоединения`. Afterwards the client is closed only when `ЗакрытьСоединение` is true. When the peer resets a connection we kept open, the failure usually reaches us through `NetworkStream` as an `IOException` that wraps the socket error. So it is not caught at all. Even when a `SocketException` is caught, the broken `клиент` is kept for the next call.

I will widen the catch with a filter to `SocketException` or `IOException`. I will not catch every `Exception`, so that programming errors still surface. The close condition becomes `ЗакрытьСоединение || ОшибкаСоединения`, so a failed connection is always dropped and the next call opens a fresh one. I assume the existing "connect if not connected" logic already handles a closed client; I still need to check that it does not keep a disposed stream. Keeping the MessageBox is not my call here, so the tests must live with it.

A few smaller fixes go with this. `Закрыть` calls `Event.Close()` unconditionally. On a connector used only for TCP, with no port opened, `Event` is probably null, so I guard it. The method that handles an accepted connection logs exceptions but never closes `networkStream` and `client`. A `finally` fixes that, and a client then sees the connection end after its command. The trace file is opened with `OpenOrCreate`, which leaves the old content's tail behind when the new log is shorter. `Create` truncates it.

For tests, the existing round-trip test should reuse one `TCPConnector` across both commands, as real callers do. It should then call `Закрыть` to pin the null guard. Next, it opens a raw `TcpClient`, sends a no-reply command through `ДляОбменаПоТСП.ОтправитьКоманду`, and expects `Read` to return 0 within a read timeout. That shows the server closed its side.

The reconnection test needs a server that breaks the first connection with a reset rather than a clean close. Setting `LingerOption(true, 0)` before disposing the accepted socket does that. The server first reads one byte so the client has actually sent. It then accepts a second connection and answers the command normally. The client calls with `ЗакрытьСоединение` false and expects `ОшибкаСоединения`. A second call must succeed with "Ответ на 2".

The catch is the MessageBox. It would block the test thread forever. A WinForms `Timer` started on the same thread still ticks inside the MessageBox's modal loop. Its handler can close any modal form in `Application.OpenForms`. I wrap that in a small disposable helper around the calls that may show a dialog. Finally I wait on the server task with a timeout, so a hang shows up as a failure.